The struct-parameter array argument in the com.lornetro.x3.comm.protocol code, and the CDefNodeArgs list that goes with it, are hard to read and review. Their local variables carry meaningless numbered names, so the wire-format parsing is hard to follow: the length field, the total argument size, the element count, the version-dependent header size and the running read position are easy to confuse. I want these methods to read clearly, so the load and serialize logic can be checked against the protocol. Behaviour and the bytes produced must stay exactly the same for every protocol version.

Today the load method in this class reads a short length field at aOffset and adds CNodeArgShort.STREAM_LENGTH to get the full argument size. If the length is zero, it resets the element count, sets an empty CStructParam array, marks the argument loaded and advances the offset. Otherwise, if enough bytes are available, it reads the element count: an int when protocolVersion is at least 150069, a short otherwise. The header size follows the same version test. The method then checks that the count is between zero and aAvailable minus the header size. After that it walks the stream, asking CStructParam.getStreamSize for each element's size and building the element from that slice. All of this runs through locals named num through num7, and the serialize, length and description methods use num and num2 the same way.

The problem is comprehension, not correctness. With num being the length field and num2 the total size, and num5 and num6 being position and remaining bytes, a reviewer cannot tell at a glance whether the bounds check compares the right quantities or whether aOffset advances by the argument size or by the element sizes. So I am giving each local a name that states its role. The length field becomes lengthField and the total becomes argSize. The count and header size become nbElement and headerSize, and the loop state becomes offset, remaining and paramSize. The plain loop bounds become count, and the accumulators become len.

I considered going further, because the code invites it. The 150069 test appears in both the load method and serialize, and a small helper for the version-dependent count width would remove the duplication. I am keeping the scope to names on purpose. A rename changes no control flow, so it can be reviewed as obviously behaviour-preserving. Any structural change to wire handling deserves its own separate look.

The main risk in a rename is collision or mix-up. The new local offset must stay distinct from the parameter aOffset. The loop advances offset by each paramSize, and aOffset still advances by argSize only after loading, with traceLoad still receiving aOffset and argSize. I also need to confirm that no field in the class is named count, len, offset or remaining, so no member is shadowed. The len accumulator in getLengthOfDescr sits next to calls to getLengthOfDescr(i), and those calls must stay method calls.

CDefNodeArgs gets the same treatment in its description and length methods: count and idx replace num and num2, and len replaces the accumulator. The index must still be declared outside the try block, so that the catch block can write the failing element's index. While there I notice that its getLengthOfDescr and getLengthOfXml assign rather than add inside the loop. That looks wrong and needs its own look. I am leaving it out of this rename so the change stays purely cosmetic.

A test should pin down that nothing observable moves. It should round-trip serialize and load for an array of several struct params, once with a remote protocol below 150069 and once at or above it, and check that the bytes match and that the element count and contents come back. It should cover the zero-length case, a count above the bytes available after the header (which leaves the argument unloaded), and getSerializedContentLength equalling the sum of the elements' serialized lengths.